This modify panel still uses the old button and path-item enums (eUserControlButtons, and PathItem.eItemType with Wait and Move). The rest of ProcessPac now uses a shared button-type enum and PathItem.eType, with ItemType compared as an integer. The panel should build against these shared definitions like the other panels. Its behaviour must not change: the same Cancel and OK buttons, and it should open only for a single, valid target item.

Right now the panel passes eUserControlButtons.Cancel and eUserControlButtons.Ok to InterfaceHelper.DefineButton. In ActivateControl it checks activePathItem.ItemType against PathItem.eItemType.Wait and PathItem.eItemType.Move. The other controls being moved over, such as the robot configuration panel and ucModifyRcsRot, now pass (int)eInterfaceButtonType values to DefineButton. They also compare ItemType to integer casts such as (int)PathItem.eType.Target. I'm following that same pattern: (int)eInterfaceButtonType.Cancel and (int)eInterfaceButtonType.OK for the buttons. For the item check I use (int)PathItem.eType.WaitSyncTask where the wait check was and (int)PathItem.eType.Target where the move check was. I'm keeping the cast-to-int style rather than writing a local enum or helper, so every panel reads the same way. That way the next change to the shared enum only has to be made in one place.

The meaning of the activation guard has to hold. It must still deactivate on a range selection, a null item, an invalid item, a wait item, or anything that is not a target. Whether the old Wait and Move map cleanly onto WaitSyncTask and Target is worth checking against the eType definition. It also needs a look whether any other item kinds used to count as moves. The button placement code after DefineButton stays as it is. A test should check three things. The panel activates only for one valid target item. It deactivates for every other case listed above. And the two buttons come up as Cancel and OK in the same positions as before.